The ThemeEditorKit code carries needless noise that code analyzers flag. One example is a property-change check that compares against the hard-coded string "Highlight", which breaks silently if the property is renamed. Others are fully qualified type names where a short name would do, redundant parentheses, and a LINQ Count() call on a List. The code should be cleaned up so it reads consistently and stays refactor-safe, with behaviour unchanged.

The view's PropertyChanged handler compares e.PropertyName to the literal "Highlight" before calling OnHighlightChanged. If someone renames ThemeEditorViewModel.Highlight, the compiler won't notice and highlighting updates would just stop happening. Switching to nameof(ThemeEditorViewModel.Highlight) ties the check to the symbol and produces the same string at compile time, so behaviour stays identical. The rest is tidy-up. I'm shortening System.Xml.Linq.XDocument, System.Windows.ResourceDictionary and System.Collections.Generic.IList to their short names. I'm dropping the parentheses around the as-cast in CodeEditor. In other files, I'm removing the extra parentheses around url.ToRelative(rootUrl) and replacing originalKeys.Count() with the List's Count property inside the removal loop. That loop is fine because the keys are copied to a list first.

Using short names only compiles if the file has using directives for System.Xml.Linq, System.Windows and System.Collections.Generic, or gets them as global usings. I still need to check that. I also need to check that no other type named ResourceDictionary or XDocument is in scope and would make the name ambiguous. None of these edits should change runtime behaviour, so the existing tests plus a successful build should be enough. One check worth pinning down is that changing ViewModel.Highlight still triggers OnHighlightChanged.